The hair salon test currently leaves the salon by tapping Home right after the styling stars are counted. The real flow is different: the earned stars' coins fill a star bar, and Next appears once the bar's star has flown. The test should follow that finish path, and the girl should still keep the style picked in the grid.

Right now the salon test asserts six stars and the worn head dress, then taps "HomeButton", runs the loop for 7 seconds and checks that MainScene is active and that "hair_003_1" is still worn. That skips the end-of-salon reward sequence entirely. The scene builders for spa, makeup and clinic are getting a star bar next to their scene buttons, so the fixtures can now run that sequence, and the salon test should exercise it instead of bypassing it.

I step the engine one frame at a time, up to 30 * 20 steps, until a GameFinishedStarView exists. That bounds the wait without hard-coding how long the coins take to fill the bar. Then I run another 8 seconds so the star can finish flying, and only then tap "NextButton". If the finish view never shows up, the loop still ends and the Next tap assertion fails, which is clearer than hanging. The test should keep pinning the return to MainScene and the worn "hair_003_1".